Request items can be pushed onto an HttpContextBase for the scope of a using block. There is no matching way to read one back, so callers have to rebuild the internal key string themselves. Add a typed read that returns the item's default value when the request has none set.

Today BeginPushRequestItem builds its key inline. The key is the full name of RequestItems, then a dot, then the expression text of the selector lambda from Conversion.GetExpressionText. It stores the value in context.Items and hands back a PushedRequestItem that restores the former value on dispose. Nothing reads the value back by the same expression. A reader would have to copy the key format, and a copy would drift if the format ever changes.

I'll move the key building into one private helper that takes a LambdaExpression and have both push and get call it. That way the two can't disagree. GetRequestItem uses an "is T" check rather than a direct cast. When the entry is missing (null), or holds a value of some other type, it returns default(T) instead of throwing. One thing that check implies: a null pushed for a reference type reads back as default, which is null anyway.

A test should push a value and read it back inside the scope. After dispose, the read should give the former value, or default when there was none. A request with no entry should also read as default.